The `ToMainThread` helpers in the EasyMobile.Internal code hold the delegate they build and return in a local named `bok`. The name says nothing about what the delegate is, so anyone reading or maintaining these overloads has to work out its role from the body. Please give that local a name that describes it as the wrapper handed back to callers, in all four overloads, with no change in behaviour.

Each `ToMainThread` overload, from the plain `Action` one up to the three-argument `Action<T1, T2, T3>` one, builds a lambda. The lambda locks `mToMainThreadQueue` and adds work to it: the original action, or a closure that calls it with the captured arguments. The overload then calls `InitIfNeeded()` and returns that lambda. The local that holds it is called `bok` in every overload. That name is unclear and gives no hint that this is the wrapper queuing the callback for the main thread, even though each body already sits in a `#region wrapper`.

I'm renaming the local to `wrapper` in all four overloads, at both the declaration and the `return`. That fits the region label and says what the delegate is. I'm not adding anything else, such as reworking the overloads to share a helper. The bodies differ only in how they capture arguments, and the goal here is readability without touching behaviour. The name is local to each method, so nothing outside these bodies refers to it. It doesn't clash with any parameter, since those are `act` and the `arg`/`arg1`–`arg3` lambda parameters.

Nothing else has to change. The locking, the queue contents, the `InitIfNeeded()` call and the returned delegate stay the same. A test would only need to confirm that invoking the returned delegate still enqueues the action, or a closure with the arguments, so it runs on the main thread. Any existing tests of `ToMainThread` should pass untouched.